When the player resumes a race from the pause screen, every car stops dead where it stands, as if the race had just started. Resuming should let the cars carry on at the speed they had when the game was paused. Cars should still be stopped at a genuine race start.

On entry to the racing state, this method resumes the time, shows the racing window (passing whether the former status was Ready), keeps the screen awake, and then always calls FreezeCars. That unconditional freeze suits a real start, but it runs on every entry. This includes the transition from RaceStatus.Paused, so any speed the cars had built up is lost when the player unpauses. The old comment even notes that cars are frozen right after time is resumed.

The narrowest fix is to skip FreezeCars when formerstatus is Paused and keep it for every other entry path. I'm not limiting it to Ready only, because other entry paths probably rely on the freeze and I haven't checked them. I still need to check that the pause path keeps vehicle velocities intact, since the other changed files may handle that. A test should pin two things: cars keep their velocity across Paused→Racing, and Ready→Racing still zeroes it.